The parallax background does not track camera or player movement properly. It reads its own world x, which it changes itself every frame, so the offset feeds back on itself and the layer drifts instead of moving in proportion to its parent's motion.

Right now `Start` records `localPosition` as `originalOffset` and the object's own world x as `originalX`. `Update` then sets local x to `originalOffset.x` plus `(transform.position.x - originalX) / worldDistance * bkgdDistance`. The trouble is that `transform.position.x` already includes the local x that `Update` just wrote. Each frame's shift changes the value the next frame measures. The background ends up chasing its own output rather than following whatever carries it. What I actually want to measure is how far the parent has moved, since the parent is what the scene moves.

So both the recorded starting x and the per-frame reading should come from `transform.parent.position.x`, and the class summary and the `Start` comment should say "parent". The first `Update` still leaves the position as it was, because the parent's x has not moved yet.

I considered subtracting the local offset back out of the object's own world position. That gets fiddly once the parent has scale or rotation, and it is less clear than reading the parent directly. Two edge cases need noting. The component now assumes it has a parent, since a root object would throw. A `worldDistance` of 0 still divides by zero, as the existing comment says.

A test should move the parent 50 with `worldDistance` 100 and `bkgdDistance` 20. It should check that local x shifts by exactly 10 and stays at 10 over repeated frames while the parent is still.